When a volume flow outside the allowed range is typed, the input field's error icon sits inside the field's right edge but can cover the box that shows the value, hiding digits. The icon should sit beside that box, not over it. The field's unit and range labels must still keep their place.

Today the test for out-of-range volume flow checks three things. The field refuses the value with the field's own message. The visible ErrorWindow lies within the rightmost 24 pixels of input.TextInput. The unit and range labels keep their bounds. Nothing checks the box that actually shows the value, the child of TextInput docked with DockStyle.Fill. Because it fills the field, the icon probably draws on top of it and hides the typed digits. The fix probably belongs in the input control: reserve room at the right edge so the filled box ends before the icon. The alternative of moving the icon outside the field is out, because the existing containment check requires it inside the right edge.

I extend the test to find the single Fill-docked child of TextInput. It asserts that the child's screen rectangle does not intersect the icon's screen rectangle. I keep the edge and label assertions so that any fix cannot shift the labels or push the icon out of the field. I also update the summary to say the icon sits beside the value box.